The option-select control has a selection property that does far more than record a choice. Setting it rewrites the checked state of options, passes descriptions to parent objects, waits a moment and then raises an event named for deletion. Clearing it back to null always logs an error. This hidden, delayed behaviour is hard to reason about and mixes list display with domain state. The control should only present its items and keep its existing layout properties. Whatever owns the options should decide what gets checked and when listeners hear about it.

Today OnsetOptionSelect exposes a SelectedItem bindable property whose change callback, OnSelectedItemChanged, is an async void method. It reads trigger.Parent.CheckedGroups. If that list has entries, it marks each one checked and calls CollectDescriptions on its parent. If not, it casts every item in ItemsSource to HorizontalOption and unchecks them all. When the new value is non-null it then waits 200 ms and calls OnItemDeleted, which raises ItemDeleted if a handler is attached. The whole body sits in a try/catch that only logs.

The trouble is that the control is quietly changing model state and raising a misleadingly named event after a delay. The edge cases are also poor. A null new value throws on trigger.Parent before the null check further down is ever reached, so every reset is logged as an error rather than handled. If ItemsSource is null, or holds anything other than HorizontalOption, that also throws and is only logged. I could patch each of these with guards, but the check and uncheck logic belongs with whoever owns the HorizontalOption parents, not inside a view. So I'd rather drop the property, its callback and the raiser entirely. The control then keeps ItemsSource, its flags and its sizing properties and simply renders rows.

What else has to change: I need to search for every binding or setter of SelectedItem on this control, in XAML and in code-behind, because those stop compiling or silently fail to bind. I also need to check every subscriber to ItemDeleted. With OnItemDeleted gone, those handlers will probably never fire unless something else raises the event. That means either the event goes too, or the callers move their logic to an explicit trigger. Selection handling in the pages probably needs its own tap handling on the row templates. I'm also touching unrelated build fixes alongside this: qualifying Layout.PaddingProperty as Microsoft.Maui.Controls.Layout, and updating enum member names in the device-details view model.

A test should confirm that the control still fills its list from ItemsSource. It should also confirm that tapping or choosing a row no longer changes IsChecked on any option by itself, and that no ItemDeleted event arrives after a delay. On the owning page, a test should check that choosing an option still leaves exactly the expected options checked. It should also check that choosing nothing, or clearing the choice, no longer logs an error.